The beam reinforcement dialogs don't work once the extension also runs in the CAD host (Revit). The dialog code reads the host product and the host factory through members the extension no longer offers under those names. Because of this it cannot tell Revit from ASD, and it cannot reach the factory to fill the maximum bar length or the reinforcement parameters. The dialogs need to do both in every host.

The dialog code checks `_ext.ThisProduct` (and in one spot a bare `ThisProduct`) to tell Revit from ASD. It uses `_ext.ReinfFactory` both to cast to `ReinfFactoryRevit` for the max-length fill and to call `GetReinforcementParameters` by reference. The extension now exposes its host factory as `Factory`, typed `ReinfFactoryBase`. The summary describes it as null outside the analysis host and the CAD host. It also now owns the page controls such as `userControlBarsMain` and `userControlGeomAsd`. The dialog has to move to those members.

For the product check I read `_ext.ThisApplication.Context2.Product.Type` directly rather than keep a cached `ThisProduct`. That way there is one source for the host type. It also fixes the unqualified `ThisProduct`, which probably resolved against the dialog itself rather than the extension. The `as ReinfFactoryRevit` cast still yields null in any host other than Revit, so the existing epsilon check on `MaxLength` should stay guarded. Because `Factory` can be null outside these two hosts, the `GetReinforcementParameters` call on it still needs a look.

A test should confirm two things. In Revit, an undefined `MaxLength` gets filled from the factory. In ASD, `userControlGeomAsd.SetData` runs.